The interop helpers that manage native callback slots and the licence callback's lock use pointer marker types with names like `ci` and `fw`. These names say nothing about what the pointer refers to. Reading `MapPut`, `MapTake`, the licence callback setup and teardown, or the mix-stream callback accessors, nobody can tell a lock slot from a callback handle slot without tracing offsets by hand. The marker types should carry names that say what each slot holds: a lock, or a particular callback interface. Runtime behaviour, memory layout and every offset must stay exactly as they are.

This file uses two of the opaque pointer marker types. `ci*` marks the lock slot that `MapPut` and `MapTake` hand to `aby` inside a `Mirivan.LiveRoom.Lock` scope. The licence callback object keeps that lock 12 bytes in. It is set up with `acb` after `MapInit` at offset 4, and torn down with `aca` after `SlotFree`. `AddLicenseRequest` passes the same +4 map and +12 lock to `MapPut`. `fw*` marks the GCHandle slot that `alv`, `alw` and `AssignMixStreamCallback` read through `*(int*)r` to reach an `IMirivanMixStreamCallback`. The names `ci` and `fw` give no hint of any of this. Only the trailing comments on the struct definitions and the `<summary>` comments on the callback structs explain them.

The markers are empty structs used purely as pointer types. So I can rename them to `LockRoot` and `MixStreamCallbackRoot` without touching layout. Every pointer is still cast from `(byte*)r + offset` exactly as before, and the dereferences stay `*(int*)r`. I considered replacing them all with `void*` or `int*`. That would lose the compile-time check that stops a lock pointer being passed where a callback slot is expected, so a descriptive name keeps the type safety and adds meaning. I am deliberately leaving helper method names such as `aby`, `acb`, `aca`, `axp`, `alv` and `alw` alone for now. Their purpose is less clear to me, and I want this step to stay a type rename only.

The rename has to land everywhere at once or the build breaks. That covers the struct definitions and every other marker in the same list, such as `d`, `fv` and `ft`, which get matching `...Root` names. It also covers callers that cast into these types, like the MixStream `SetCallback` (offset 8) and `SetSoundLevelInMixedStreamCallback` (offset 12) casts. The `<summary>` comments that name slots by the old letters need updating too. I should also search for any remaining `ci*` or `fw*` uses in files I have not touched yet. The one edge to watch is a short name colliding with another identifier during a blind replace, so I will rename by symbol, not by text.

Nothing should behave differently. A build proves that the types line up. A test should then pin down the unchanged behaviour. After `AssignMixStreamCallback`, `alv` and `alw` should return the same callback object. A licence request added with `AddLicenseRequest` should come back once from `MapTake` under its `requestID`, and return null on a second take.